When a matching document is found for the destination CNPJ, the resNFe entry works out its NSU attribute from the key a second time, even though the value was just stored in ultNSU. The entry's NSU and the tracked last NSU should come from one place, so they cannot drift apart if the extraction ever changes.

Inside the loop, when the text of the dest/CNPJ child of infNFe equals cnpj, the code sets ultNSU to d.Key.Substring(25, 9). On the next line it builds the resNFe element and calls d.Key.Substring(25, 9) again for the NSU attribute. Right now both calls give the same nine characters. Still, it is a duplicated rule, and if someone changes how the NSU is taken from the key they could update only one of the two. Then the NSU returned in the entry and the last NSU reported would disagree.

I will use ultNSU in the attribute, since it is assigned on the line before. That is simpler than adding a separate local, because ultNSU already holds this value. The output stays the same. A test should check that for a matching document the resNFe NSU attribute equals the ultNSU value that is reported, and that both are characters 25 to 33 of the key.